When a track's .lev file references a model that doesn't exist or a boundary type that isn't known, loading the track doesn't get through the rest of the file. Loading should carry on, still place the named object, and still load later entries such as powerups.

Today the loader probably assumes every name in the .lev file resolves to a real model or boundary. A missing one, like a "rock" where "hut" used to be or a "fence" boundary where "wall" was, probably throws or aborts the loop, so nothing after it gets created. A level with one bad reference then loses unrelated content. That is worse than losing only the broken piece. I still need to check exactly where LoadTrack fails for each kind of entry.

I want failures to stay local to the entry. For a missing model, I still create a GameObject with the given name at the given position, so the layout stays intact and can be found later. For an unknown boundary, I skip it. The test rewrites level1.lev to use both bad names. It then checks that "rock" sits at (30, 0, 10) and that "Powerup 2", which is loaded later, still exists.